The pause toggle in PlayerCameraScript collects the enemy movement scripts into arrays named `l` and `k`. These names say nothing, and `l` is easy to misread as `1`. Whoever reads the pause/resume path has to trace each array back to its declaration to know what it holds. The arrays should have descriptive names. Pause behaviour must not change.

Right now the pause handler finds the "Enemies" object and calls GetComponentsInChildren twice. One call returns the EnemyMovingScript components, which go into `l`. The other returns the EvilCyrcloidMovingScript components, which go into `k`. Each array is then looped over, and StopMeOrStartMe is called on every element with GameManagerOptions.paused. The logic is fine. Only the names are the problem, because nothing in `l` or `k` tells you which enemy type is in which array. Other files are getting the same cleanup at the same time: unclear names like `inuverable` and `hearthScript` are being fixed.

I'll name the arrays after their contents: enemyMovingScripts and cyrcloidMovingScripts. The loop variable `e` can stay, since it only lives for the loop and its source is now obvious. I'll keep the existing "Cyrcloid" spelling, because it matches the type name EvilCyrcloidMovingScript. Both arrays are locals, so no other code depends on them. No test is needed beyond confirming that it compiles and that pausing still stops both enemy types and resuming starts them again.